When a tutorial overlay is open on the world map, pressing confirm to close it also reaches the map beneath and presses its selected element, such as the guild button, opening a menu the player never chose. The press that closes a tutorial should only close it. Dismiss buttons the tutorial names, like the map's Y, should still act on the map as well.

Right now GWMenuSuperSystem hands each press event to OverlayMenuSystem when an overlay is open and the primary top menu isn't a SettingsMenu. It ignores the result and then always passes the same event to PrimaryMenuSystem. That is how a tutorial watches presses without taking them. But it also means the confirm that dismisses the tutorial falls through and activates whatever the map has selected. I don't want to rely on the overlay's return value, since that could change how other overlay presses behave. Instead I'll note the overlay's top menu before dispatch. If the event is a confirm or back button and the top menu changed afterwards, I return true. Other dismiss buttons still fall through, so Y keeps acting on the map.

The test should check that the map's selected element is GuildButton before the press. After confirm closes the tutorial and a short wait, the primary stack should hold only the map, and the overlay should have no top menu.